Some game code, such as RandomScary and the gun sounds, relies on MathH.RandomInt returning every value from min to max inclusive. Nothing currently checks this. We want a test that fails if either end of the range is never produced, so off-by-one regressions get caught.

RandomScary and the gun sound picks call MathH.RandomInt and count on every value between min and max, both ends included, coming back. If RandomInt dropped the top value, for example by passing max straight to an exclusive upper bound, one scare or one sound would silently never play. No test guards this today. I'm not sure the current implementation is inclusive, so I need to check it before relying on the test. I'm adding the test to ScareTests next to the existing scare checks, since that is where the behaviour matters.

The test calls RandomInt(1, 6) a thousand times, collects the results in a HashSet, and asserts the set equals exactly {1..6}. That single check covers both failures: a value missing at either end, and a value outside the range. With six outcomes and a thousand draws, a correct implementation missing one value is vanishingly unlikely, so the test shouldn't flake. The file needs a using for System.Collections.Generic.